The scheduled gift check runs on a timer, and if fetching gifts throws, the exception escapes an async void handler and can crash the app. A failed gift fetch should be logged and the schedule should keep going instead of taking the process down.

OnTimerTick in GiftScheduledOperation is an async void override that awaits _operationExecutor.StartOperation<GetGiftOperation>() without any guard. When that task faults, for example on a network error, the exception has no caller to observe it. It is rethrown on the thread pool or synchronization context, which usually ends the process. The timer callback's signature comes from BaseScheduledOperation, so I keep the override async void and contain the failure inside it.

I wrap the await in a try/catch for Exception and report it through MetroLog, adding a static ILogger from LogManagerFactory.DefaultLogManager. That needs a `using MetroLog;`. I assume `using System;` is already in the file's header, since Exception needs it. The executor or the gift operation could handle its own errors instead, but any other timer-driven operation would then stay exposed, and the tick handler is the last point where the exception can be caught. A test should make the executor throw, fire the tick, and assert that the exception does not escape and that the next tick still calls the executor.